The battle actor code is hard to read because many locals and parameters have cryptic or misleading names. In the monster actor, skill lists are called ss, cts, sb, ac or temp. A list of inborn skills is called skillNum. The portrait instance is called obj. Related battle classes have the same problem: a misspelled enemeyData parameter, a Vector2 field named v3Rate, a PascalCase local CanMoveGrids, and bare k and Lv. I want these renamed so the names say what they hold. Nothing about skill selection, triggering or timing should change, because this code decides boss behaviour in every fight.

The monster actor picks and fires skills through several near-identical blocks. Each asks bossSkillDatas.GetSkillsByConditionId for a list and loops over it. The list goes by a different throwaway name each time: ss in IE_UseBeginSkills, cts in UseSkillsByConditionId, sb in UseSkills_101, UseSkills_102Or103 and the dodge/crit handler, and ac in UseSkills_104. The skill-assembly code is worse. In the inborn-skills branch, the copy of bossConfig.inbornSkills is named skillNum, which reads like a count. The later copy of acquiredSkills is just temp. In the acquired-skill draw, the random index is named sId, while the next block uses sId for an actual skill id. Anyone reading these has to work out from context what each variable holds, and the sId collision invites mistakes.

I plan a naming-only pass, with no change to behaviour. Every GetSkillsByConditionId result becomes battleSkillDatas. That name is safe because each of these is a method-local declaration and none of them has a sibling of that name in scope. The copied config lists become inbornSkills and acquiredSkills. The random index in the acquired-skill loop becomes index, so sId only ever means a skill id. In the portrait loader, obj becomes portrait. The OnAddStatus parameter becomes statusData. The hero actor has the same handler, so it gets the same rename for consistency.

I'm keeping the existing loop shapes, including Remove by value after picking by index, as they are. Removing by index would be tidier, but it changes semantics if a config ever lists a duplicate id. This is meant to be a rename, so I won't touch the logic.

IE_UseBeginSkills needs real care. It builds two WaitForSeconds objects today, wait01 at 1 second and wait001 at 0.1 second, and the loop yields wait001. I want one object named wait01 holding 0.1 second, yielded in the same place. That keeps the per-skill delay at 0.1 second only if the 1-second wait01 is not yielded anywhere else in the method. I need to read the whole coroutine to confirm it is unused. If it is used, dropping it would shorten a pause, and I'd keep it under a clear name instead.

The sibling classes need matching fixes. HeroBattleData's enemeyData becomes enemyData, in BeHurt, BeHurtSkillDamage and BeHurtSkillDamage_Old and in their param docs. Callers pass it positionally, probably, but I should check for any named-argument call sites before renaming. BattleDragHero's v3Rate is a Vector2, so it becomes v2Rate, matching v2CanvasSize. In BattleMapLayerData.GetCanMoveGrids, the local CanMoveGrids becomes camelCase. In the hero actor, k becomes valueType and Lv becomes skillLv. Both names come from the existing comments and usage.

There's no new behaviour to test, so the goal is to confirm nothing moved. The project must compile, which catches any missed reference in the renamed scopes. A quick battle should show the same outcomes. Boss inborn and acquired skills are still drawn without repeats and capped by totalSkillLv, acquiredSkillNum and skillLvs.Length. Opening skills still fire about 0.1 second apart. Skills used through UseSkillsByConditionId still run in descending effect[0] order. Hero damage and drag-marker scaling still behave as before.